The evolution confirm popup does not build. Its tutorial handler compares the notice kind against a nested type, `TutorialNotifyInfo.TYPE`, that does not resolve. Some callers also skip the stat-push argument of `Popup`. The controller should compile against the shared tutorial notice kinds and accept calls that leave that argument out.

In its tutorial notify handler, `EvolutionConfirmController` checks `info.Type == TutorialNotifyInfo.TYPE.DESTINATION_POINTING`. Other panels refer to the kind as `NotifyType.Bubble` or `notifyType.CHUNK_ENTER` nested under `TutorialNotifyInfo`, so each panel apparently expected a different nested enum. The shared `TutorialNotifyInfoType` enum now carries aliases such as `DESTINATION_POINTING = StateUpdate`. I point the comparison at `TutorialNotifyInfoType.DESTINATION_POINTING` rather than adding a nested `TYPE` per spelling, which matches what `InventoryCtrler` and `ItemToolTipController` now do. One caveat is that `DESTINATION_POINTING` equals `StateUpdate`, and so do `Bubble` and `CHUNK_ENTER`. The branch will therefore fire on every state update, and the `UserDefinedChunkID` switch below it has to do the real filtering.

`Popup` currently requires `useStatPush`. Some callers probably pass only five arguments, so I give it a default of `false`. Positional callers keep their behaviour. A test should compile a five-argument `Popup` call and confirm that it behaves as if `useStatPush` were `false`. It should also send a `DESTINATION_POINTING` notice with a known chunk ID and check that the matching chunk's handling runs.